The login dialog hardcodes its player-name length limit as the literal 15 instead of using the shared project constant for player-name length, so the limit can drift if the constant changes. Separately, the register callback's flag `isError` actually means "username already taken", which misleads readers. The dialog should follow the shared limit and read clearly.

In `Start`, the dialog sets `inputField.characterLimit` to the literal 15. The project probably already has a name-length constant in `Const`, `PLAYERNAME_CHARACTERS_LIMIT`, used elsewhere for the same rule. If so, a literal here means the login field and the rest of the game can disagree whenever one side changes. Pointing the field at the constant keeps a single definition. I still need to check that it exists, is an int, and currently holds 15, or the visible limit changes.

In the `Register` continuation, a flag named `isError` is set only when the first inner exception is a `ParseException` with code `UsernameTaken`. The branch then treats this as a success: it logs "Has Registered!" and stores the username. Renaming the flag to `usernameTaken` makes the branch say what it does. Its behaviour stays the same, since it checks only the first inner exception and breaks. A test should confirm the field still caps input at the constant's value.